The jump strength of the player mover depends on the frame rate. On a fast machine jumps are weak, and on a slow one they are strong, because the force used is scaled by each frame's duration. Jumps should be the same height no matter the frame rate.

Right now `_deltaForce` is seeded in `Awake` as `_force * Time.deltaTime` and then recomputed at the top of every `Update` the same way. So its value tracks the last render frame's length. The force is probably applied as an impulse or in physics code that already runs on a fixed step, so scaling by the variable frame time makes a jump's strength drift with FPS. A frame-time spike can also produce an oversized jump. Scaling by `Time.fixedDeltaTime` instead gives a constant value tied to the physics step. That is what the jump should follow.

I keep the recomputation in `Update` so runtime changes to `_force` or the fixed timestep still get picked up. The foot-target easing via `ChangeFootTargets(-Time.deltaTime * 2)` is visual and per-frame, so it stays on `deltaTime`. I still need to check where `_deltaForce` is consumed, to confirm it isn't also used for continuous per-frame movement, where `deltaTime` would be correct. A test should show jump height unchanged when `Application.targetFrameRate` varies.